A jacket placed in shallow water does not get sensible decommissioning results today: it should come out with a positive number of lifts, and a transport spread cost for barging its frames to disposal. Shallow-water jackets need a credible removal estimate, and this should be guarded by a test.

The case I want to pin down is a jacket with its water depth typed in by the user. The depth is locked and forced to 4 m, changes are applied, and the project's decommissioning is recalculated. Depths this shallow probably reach a path in the decommissioning sizing that the usual depths never touch. There the frame count or lift count can come out at zero, and the barge transport cost then falls away with it. The fix belongs in the engine, but the guard is a domain test that goes through the real entry points, ApplyChanges and CalculateAllDecommissioning. Setting internal fields directly would not catch this.

The test should assert only on the outcomes. NumberLifts on the decommissioning technical engine must be greater than zero. The quantity of DC_TransportSpread under RootCostValue must be above zero. I avoid exact figures on purpose, so that tuning the sizing later does not break the test. Other tests being added alongside it follow the same style, checking that a result is positive or within a range rather than equal to a set value.